The shell assumes the robot controller always sits at one fixed IP address. The controller startup helper and the update installer's web view both ignore the configured RWS address. Anyone whose controller uses a different address gets broken language sync and broken updates. Both should follow the configured controller address instead.

After creating the RWS client, MainViewModel assigns a hardcoded literal to RobStartup.IPAddress. The installer view in the update shell points its WebView2 at the same literal on port 8080. Meanwhile the RWS client itself is probably built from _s.RwsAddress, so the parts disagree whenever the setting differs from the literal. I'll take the host from the configured address with new Uri(...).Host in both places. The installer keeps its own scheme and port 8080, so only the host part matters there. Trimming the string by hand would be more fragile. An address that can't be parsed would now throw, so the settings validation still needs a look.

The same pass renames some parameters. The language sync calls GetControllerLanguage with throwOnError instead of updateCache, and GetUpdates takes usbOnly instead of presetEnable. Their definitions and any other callers have to change to match. I still need to check that throwOnError is the behaviour the sync wants. Tests should pin that a non-default RwsAddress reaches RobStartup.IPAddress, and that the installer URL uses that host with port 8080.